The plot interfaces in the FPlot extensions namespace are mostly empty markers. Code that draws or lays out a plot has an axis, a data series, a diagram collection or a coordinate transform, but cannot ask it for anything: not the axis range, its position or its pens, not the number of data points or their Y extent, and it cannot iterate the diagrams or unsigned-integer collections. Only a single data-point accessor exists. Please give these interfaces real members so that axis rendering, tick marks and grid, range computation and point transformation can be written against the interfaces and not against concrete types.

Right now the FPlot namespace declares a long run of interfaces with empty bodies. IPlotAxis, IPlotAxis2, IPlotAxis3, IPlotDiagramEnumerable, IPlotDiagramEnumerator, IUDINTEnumerable, IUDINTEnumerator and IVisuStructCSTransform2D2 are all bare. IPlotData has exactly one member, GetDataPoint, which takes an index and the IGlobalContext and returns an IVisuStructVector. Anything holding one of these references can only pass it along or cast it, which defeats the purpose of having the interfaces.

The need comes from the drawing and layout logic. To draw an axis I need its config, type, position, length, delta vector, minimum and range, a way to map a global point onto the axis, its font, and draw entry points for the axis line, the description, and tick marks plus grid. Tick marks and grid have to know which diagrams exist, so that call takes an IPlotDiagramEnumerable, and that interface in turn needs a real enumerator. Data series need a count, a Y min/max interval, an error text and a way to be told the X range. The transform has to map either a data point by index or an integer-plus-real vector into drawing space.

I keep to the convention the file already uses: every method ends with an IGlobalContext parameter named GlobalContext, fully qualified with PELTELOR.ElreVia.ConvertedIECCode, just like GetDataPoint. I also keep the numbered-interface split instead of folding everything into IPlotAxis. Pen and brush getters and label measurement go on IPlotAxis2, and the 64-bit GetMinVal2 and GetRange2 go on IPlotAxis3, next to the float GetMinVal and GetRange on the base axis. That way implementers that only support the base surface aren't forced to provide the newer members. Enumerators follow a Reset, MoveNext, GetCurrent shape with explicit methods rather than .NET IEnumerable, because every call must carry the context. The UDINT enumerator returns long from GetCurrent, probably so the full unsigned 32-bit range fits without sign trouble. MeasureAxisLabels fills a caller-supplied short array and returns a short, and takes an IStringApproxMeasurer from the VisuGenerated namespace, which must already exist there.

Several referenced types (IVisuStructPlotAxisConfig, IDisplayDriver, IDrawContext, IFont, IBrush, IPen, IVisuStructLINT_REAL_Vector, IVisuStructInterval) have to resolve in this namespace or via usings; I still need to check that each one exists. IPlotDiagram stays an empty marker for now, so GetCurrent on the diagram enumerator just hands back that marker, and IPlotDiagram2 and IPlotDiagram3 stay empty too.

The big consequence is that every existing class implementing these interfaces stops compiling until it implements the new members. Before settling on this I need to find all implementers of IPlotAxis, IPlotData, IVisuStructCSTransform2D2 and the enumerables across the project, and either implement the members or accept that this is a breaking step. Adding members to IPlotData in particular may touch many data sources.

A test should pin down contract behaviour through small fakes. The diagram enumerator should return false from MoveNext on an empty collection, and Reset should restart iteration. The UDINT enumerator should round-trip values above the signed 32-bit maximum through GetCurrent. For a simple axis, GlobalToAxis at its position should yield the minimum value, and ComputeMinMaxY on an empty data set should behave in a defined way. Beyond that, a compile-level check that the fakes satisfy every interface catches any signature drift.